Copying a DisplayGridDirectionalLinesSettings from a null source leaves its Lines and ZeroLine children unset. The same happens to a plot view's Border when it is copied from a null view. Any later access to these children then fails, or callers have to guard against null. A null source should give an object whose children hold their normal default settings.

Both copy paths in DisplayGridDirectionalLinesSettings take an `other` argument. Today each one returns at once when `other` is null, so `__m_VCL_Lines` and `__m_VCL_ZeroLine` stay null. The comment states this outright. VCL_DestroyIntStorge already works around it with null-conditional calls. Getters or other code that use these fields probably do not expect null, so a copy from null yields an object that is half built.

I could make every consumer null-tolerant, but the cleaner fix is to build the children with the defaulting DisplayGridLineSettings constructor, (this, "Lines") and (this, "ZeroLine"), before returning. That matches what a non-copy construction presumably does. Both copy paths need the same branch. The plot view class that owns a Border has the same early return, so it gets the matching default `__m_VCL_Border`. Other classes with this copy pattern still need a look. The null-conditionals in VCL_DestroyIntStorge can stay as a harmless guard; only their comment changes. A test should copy from null and check that Lines, ZeroLine and Border are non-null and hold default values. It should also check that destroying such an object still works.